The comments in the entrance tests, and in the related SDK service and account tests, tag scenarios with codes like M1, K17, S1 and M14. A reader who doesn't know the list these codes come from can't make sense of them. The comments should describe each scenario in plain words, with no codes, so they stay readable on their own.

The file-level comment of EntranceTests opens with codes: "M1, K17" for the version dialog, "M12_M13" pointing into CampEventsTests, "K2, K3" for the sign-in kinds, "K19" for the real-name refusal, and "S1, M14" for the first start. The summary on the first-time player test begins "S1, M14:", and the one on the version test begins "M1, K17:". Each of these sentences already describes its scenario in words, so the codes add nothing a reader can resolve from the test code. I'll drop them and keep the prose. Where a summary began with the code, I'll capitalise the first word that remains. The pointer to CampEventsTests stays, but without naming its M12_M13 test. No test behaviour changes.

SdkServiceTests and AccountsTests carry the same kind of codes in their header comments and in summaries such as "K21:" and "K9:", so I'll clear those in the same pass to keep the files consistent. In SdkServiceTests the header listed which K-jobs ran there and which elsewhere; I'll shorten it to "the ones with views" to keep the split. Test method names like K21_ChannelConfigurationOffersEmailPasswordAndGuestSignIn still carry a code. Renaming them would touch test identifiers, so I'll leave them for now. Since the edit touches only comments, the existing tests are enough to confirm that nothing broke.